Three quicksave problems in the Bravedex save code need fixing. When barrel states load, a barrel whose ID equals a saved state value can match a state slot instead of an ID slot, so it takes the wrong exploded state and the read can step past the end of the array. A cabinet pickup can be restored from an item found for an earlier cabinet when its own SaveID matches nothing. Wood data for the Bravedex slots is never written to the folders that LoadWood reads. After the fix, barrels, cabinet items and wood must restore correctly for every Bravedex slot.

The barrel loader walks mySaveBarrelExplode with j from 0 to below 290. The array is stored as pairs of ID and state. When a value equals component.ID, the loop steps j onto the state slot, and its own increment then moves on to the next ID. That skipping only happens after a match. Before any match, the loop compares every index, including the state slots. Those hold values such as 0 or 1, so a barrel with one of those IDs can match a state value and then read the next pair's ID as its state. If the match falls on index 289, the step lands on 290, which is why the comment asks for 291 entries. I will only test for a match when j is even. That makes state slots unreachable as IDs, the highest match becomes 288, and the largest index read becomes 289, so 290 entries are enough. I will fix the comment to say so. I could have stepped the loop by two instead, but the inner increment already assumes a step of one, and the parity guard keeps that logic unchanged.

For cabinets, the comment already warns that Setup_PickUp leaves myItemPick unchanged when no item has the requested SaveID. The null check after the call can therefore succeed on an item left over from an earlier cabinet or pickup. Clearing myItemPick to null right before the call makes the check mean "found for this SaveID". The same pattern may also appear at other Setup_PickUp call sites, such as pick2, and still needs a look.

In the wood saver, only currentSaveID 35 sets a folder name, Cysatro_1, for the custom copy. LoadWood reads the custom copy from the Bravedex folders, so nothing is ever written where it looks. I will map the Bravedex save IDs 4, 6, 8 through 15, 17, 19 and 21 to Bravedex_1 through Bravedex_13, in the same style as the existing if-chain. A lookup table would be tidier, but matching the current pattern keeps it easy to check. The IDs left out, such as 5, 7, 16 and 18, keep an empty name and still write nothing. I still need to confirm that LoadWood uses exactly these folder names and this ID mapping. A mismatch would just move the bug.

Tests should cover four cases. A barrel with ID 0 or 1 must get its own state, not a neighbour's. A match near the end of a 290-entry array must not index out of range. A cabinet whose SaveID has no item must stay empty after an earlier cabinet found one. Saving wood in slot 4 and then loading it must round-trip through Bravedex_1.